Tanks can be driven off the left and top edges of the play area. The right and bottom edges already keep them in bounds. The left and top edges should behave the same way, so a tank driving forward or backward against them stays on screen and remains playable.

Today both MoveForawrd and MoveBackwards nudge the position back by one when x or y reaches 736 or more. Nothing checks the low side, so a tank facing left or up can keep moving until it leaves the screen. I want the matching correction at the other end: if x or y is at 16 or below, bump it up by one. That mirrors the existing upper clamp in both move methods instead of adding a separate bounds helper. A one-unit nudge may not fully undo a step if the tank moves more than one unit per call. I'm not sure of the speed, so this needs a check.

For the test, I place tank 1 at (16, 16). I face it at π and move forward, then assert x stays at or above 16. Then I set the angle to π/2 and move backwards, and assert y stays at or above 16. That covers both methods and both new edges, and it probably relies on π pointing left and backing off π/2 pointing up.